When a printer object request gets no usable reply, the code crashes with a null reference instead of falling back to the default value. A missing response should be handled like any other failed request, so that a silent or unreachable printer does not abort the operation.

In both places where an object request goes to the printer, the code calls PCLPrinter.sendPCLCommand and at once reads _result.responseMessage to pass into handleResult along with the printer and defaultValue. sendPCLCommand can probably return null when no response arrives, and then that member access throws before handleResult ever runs. That skips the defaultValue fallback that handleResult is meant to apply.

The smallest fix is to use the null-conditional operator in both calls, so that a null message reaches handleResult. I still need to check that handleResult treats a null message as a failure and returns a usable ObjectRequestResult. The callers then read variableResult.type and requestResult.type straight away, so handleResult must not return null. I prefer this to adding null checks at each call site, because the handling stays in one place. A test should make sendPCLCommand return null and confirm that both paths return the default-based result without throwing.